The desk camera scripts spell out the camera type with its full namespace, UnityEngine.Camera, everywhere, while the rest of the code uses short type names. This makes the parallax extension harder to read and out of step with its neighbours. I want the camera references written the plain, short way, with no change to how the camera is picked or how parallax and focus behave.

Today DeskCinemachineParallax spells out UnityEngine.Camera in three places: the public outputCamera field, the sampler used for mouse look, and targetCamera in the focus path. Both of the last two fall back to Camera.main when outputCamera is null. The full name was probably needed once because a short Camera clashed with some other type or namespace. If nothing clashes now, the qualification is just noise. The same cleanup is going into DeskCameraParallax, including its RequireComponent attribute, and into DeskBookSequence. NightShortcutRouter's CanUse gets the same treatment for UnityEngine.SceneManagement.Scene, which will need a using directive for that namespace. I'd rather shorten the names than add an alias, because an alias would keep the oddity in place.

The risk is resolution. The file already uses other UnityEngine types such as Vector2 and Vector3 unqualified, so the short name should reach UnityEngine.Camera. Even so, I still need to check that no project type or namespace called Camera, and nothing pulled in through the Cinemachine usings, makes the name ambiguous or quietly binds it to something else. The serialized outputCamera field keeps its name and type, so scene references should survive. Behaviour stays the same: the Camera.main fallback and the 0.3f near-clip default are untouched. The real check is that the project compiles and that outputCamera still shows the existing camera assignment in the inspector.